WorkbookContext's members have opaque names such as alz, alv, amd/ame, ss, st and sq. Callers like the view model's ResolveColor read as gibberish, and its doc comment cites "WorkbookContext.alz". Each member should carry a name that says what it does, so the colour-resolution path and its callers are readable and maintainable.

In this file, ResolveColor is a thin wrapper. It forwards a ThemeColor2 to document.Events.alz, the method that resolves a stored colour against the workbook's palette and theme, with its tint. The wrapper is fine. The problem is that the host method's name says nothing, so the summary has to explain it and then cite the cryptic name anyway. I am renaming WorkbookContext's members across the project: alz becomes GetColorValue, alv RefreshCulture, amd/ame BeginLoad/EndLoad, ss WorkbookTheme, st NumberFormats, sq IsProtected, alk CreateFormatStore, and ama ClearBorderSides. Leaving short aliases in place would keep two names for one thing, so I am not doing that.

Here I only retarget the call and update the comment to name WorkbookContext.GetColorValue. Behaviour does not change, and the signature and return type stay the same. Other callers still need a look so the build stays green: the format store's GetFontDescriptor, the tab colour, the frozen line colour, the font colour comparisons, and the border ToColor. The existing colour tests should pass unchanged, since this is a pure rename.